On the income adjustment screen, amounts typed into the SC and FC boxes are rounded straight from the text before they are saved or split. Some entries come out one cent off the value the user typed: the text passes through a binary floating-point value first, so a third-decimal 5 can land just below the midpoint. The rounding should follow the decimal digits the user actually entered, keeping the current half-to-even rule. This matters because these amounts post to the books and must agree with what was entered.

In both save paths of UcRPIncomeAdj, each amount is read as Math.Round(txtSomething.Text, 2), and CummFV is read the same way with its own digit count. Because the argument is a String, VB converts it implicitly. The comment notes that it ends up as a Double, so the Double overload of Math.Round runs. The split path also computes l_dSplitPercen from Math.Abs on the raw text of txtSCGrossProceed.

The cause is the conversion, not the rounding rule. Many two-decimal-plus-5 strings have no exact binary form. Once parsed to Double they sit slightly below or above the true half, and Math.Round then rounds by that drifted value. The comment's example of 0.125 works only because 0.125 happens to be exact in binary. Other entries can go one cent the wrong way, and the foreign-currency fields and the split amounts carry that error into the postings.

My fix is to convert each text with CDec before rounding. That makes the call resolve to the Decimal overload, which sees exactly the digits typed. I keep the default midpoint mode, so halves still go to even and 0.125 still becomes 0.12, as the comment says. CDbl would only make the current behaviour explicit. Retyping the l_d variables as Decimal would reach far beyond this fix, since they feed Double arithmetic and service calls. The rounded Decimal then widens back into the existing Double variables, and a value already rounded to two places is carried over well enough for these fields. I use CDec and not Decimal.Parse so that text is handled by the same VB conversion rules as before, and so that failures behave the same way.

On edge cases, blank or non-numeric text still throws, now from CDec, and still ends in the existing Catch, so the user sees nothing new there. IIf evaluates both branches, so CDec on txtFCNetProceed runs even when the exchange rate is 1. It threw before too, so behaviour is unchanged. In the split ratio, Math.Abs now takes a Decimal, and dividing by c_SCGrossProceed probably still gives a Double, so the stated example of 1000 and 400 still gives 0.4. l_dTBuyCapital comes from !TranBuyCapital, not from a text box, so I leave it as it is.

The same pattern shows up elsewhere in the project and should be fixed together. In UcRPIncomeAdj that means the ratio cases and the FC copies made when the rate is 1, and in UcRPMultipurposeTran the net proceed formula, which already uses AwayFromZero. UcRPUniversalProductTran is worse: txtCost.Text + txtExpenses.Text adds two strings, so it concatenates them instead of summing. Converting each side with CDec fixes the sum there as well. Other screens that round text directly probably need a look too.

A test should pin down a typed amount whose Double form falls just below the half and check that it now rounds by its decimal value. It should confirm that 0.125 still gives 0.12 with the default mode and 0.13 where AwayFromZero is used. It should check that a split of 400 against 1000 still gives 0.4, that blank input still lands in the Catch, and that cost plus expenses on the product screen gives a true sum.